The test harness helpers for spawning processes and finding ports use cryptic one- and two-letter local names: `l`, `si`, `p`, `add`, `c`, `x`. Anyone reading or debugging the integration tests has to stop and decode what each one holds, especially inside `Start` and the client-launching task, where a process, its start info and an output handler all sit side by side. I'd like these locals and lambda parameters to have descriptive names that say what they are. Behaviour must stay exactly the same, because other tests depend on these helpers.

Right now `FreePort` binds a `TcpListener` named `l` to loopback on port 0, reads the assigned port, stops it and returns the port. `Start` builds a `ProcessStartInfo` called `si` that runs dotnet on the given dll with redirected streams and the temp directory as working directory. It launches that as `p` and attaches one handler, `add`, to both stdout and stderr, which appends each non-null line to the shared `StringBuilder` under a lock. The client-launching task writes each command `c`, then "quit", waits up to 120000 ms, kills on timeout and waits again. `Concat` flattens with `x => x`. None of this is wrong; the names are just opaque.

The fix is purely a rename. I want `listener`, `startInfo`, `process`, `append`, `command` and `part`. I choose `append` over something like `handler` because it says what the delegate does to `output`. I leave the unused `(s, e)` lambda parameters in the handler alone, since they are the conventional event-handler shape and renaming them adds nothing. Public method names and signatures (`FreePort`, `Start`, `WaitFor`, `Concat`) stay as they are, because callers elsewhere in the test project probably use them.

The one thing to watch is a new name colliding with an existing identifier. Inside the task lambda, `output` already exists and `process` is a fresh local, so that is fine. `command` must not shadow anything in the enclosing method, whose parameter is `commands`, plural. `part` in `Concat` sits next to the parameter `parts`, which is distinct. In `Start`, the static call `Process.Start(startInfo)` and the local `process` differ in case, so C# resolves them cleanly. All of these renames stay inside their methods, so nothing outside needs to change.

No new test is needed. The existing integration tests that go through `Start`, `FreePort` and the client runner already cover this behaviour, and they should pass unchanged. A clean build plus a run of those tests confirms that the captured output, the timeout and kill path, and the port allocation behave exactly as before.